On the container widget, reading `Location` returns the list of child widgets rather than the container's position. It hides the inherited member of the same name, so the result depends on the static type of the reference. Code that treats widgets uniformly, such as passing `widget.Location` when rendering, can get the wrong thing or confuse readers. The child list needs its own clear name, and `Location` should mean position on every widget.

The container declares `public new virtual List<Widget> Location`, which returns a copy of the children taken under the lock. The `new` modifier shows it hides a base member called `Location`. Elsewhere, overlays are rendered with `widget.Location` used as a position, so on every other widget that name probably means where the widget sits. Through a Widget reference the container gives its position, and through its own type it gives a child list. Inside the class, `Render`, `Name`, `FindDescendant`, `CreateBehavior` and `CreateFallbackBehavior` all read the children through that name. I'll rename the property to `Elements` and drop `new`, so the base `Location` is visible again. I'll keep it virtual and keep the copy-under-lock getter, so enumerating while others add or remove works as before. Adding an explicit position accessor instead would leave the clash in place.

Every caller and subclass outside this class that uses the container's `Location` as a list must move to `Elements`. Overrides of the old property also need renaming. Most mismatches will fail to compile, but I still need to check places that use `var` or LINQ and might quietly compile against the position member. A test should pin down three things. `Elements` returns a snapshot of the children. `FindDescendant` and `Name` still find children by name. Reading `Location` on a container gives the same position whether the reference is typed as the container or as Widget.